The tests are being reorganised so each file covers one area of the plug-in's jobs and Core behaviour. The OD-calibration check in the Core calibration tests no longer belongs here. It should leave this class, while the activity-calibration tests stay where they are.

Today CoreCalibrationTests opens with OdCalibration_FillsTheGapToTheObservedCount. It builds one OD pair routed over one counted edge with OnePairRoutedOverOneEdge and runs RunOdCalibration with an observed count of 15 against a population of 10. It then asserts the coefficient for that pair is 5. The activity-calibration tests below it check a different calibration type and stay as they are. Alongside this, the job tests are being regrouped around individual load and save jobs, and the old Calibrate-through-save round trip is going away. OD calibration probably gets its home with the job or calibration tests being rewritten, so I drop it from this class rather than keep two places asserting the same fill-the-gap rule.

I need to confirm OD calibration is still tested somewhere once this goes, since that coverage is not visibly replaced here. I also need to check whether OnePairRoutedOverOneEdge is still used by the remaining tests. If it isn't, the helper should go too rather than linger unused. The activity tests need no change.